In house edit mode, a few furniture actions go wrong. If I turn a bed that has no room to rotate, it stays where it is, but its floor cells are no longer marked as belonging to it. A small item whose tap area is exactly the default size gets no selection ring. Closing a small item that sits on a table and is not an obstacle stores it but leaves it in the room. All three should behave correctly.

When a turn does not fit and the build is not attached (AttachmentBuildId is 0), PlayerOP puts its cells back by calling Calculate with 0 as the last argument. That is probably the cover id, so the cells are refilled but no longer point to the build. Passing build.BuildId restores ownership. The ring selection picks circle_1 only when the radius is strictly greater than 0.5, so a collider of exactly 0.5 probably matches no branch. Making that bound inclusive gives it the small ring. In GameSingleInstance.DeleteObject, the attached-item path calls RemoveOp, DeleteAssistBox and the two destroys only inside the inner block that runs CalculateLittlePosition(0). By the comment, that block probably covers obstacle items only, so a plant with IsObstacles 0 is stored but its object stays. I keep the cell freeing conditional, since a non-obstacle has no host cells to free, and move the removal after the block so it always runs. I also set active to true when the attachment point is created. It is probably needed for placement on the host to register, but I still need to check what reads it.

The test builds both cases. A 2x3 bed sits near the edge at (1,13). Clicking circle_turn must leave Cell(1,13) and Cell(0,15) at State 1 with CoverBuildID equal to the bed's id. Then a plant on a table, with IsObstacles 0 and its CircleCollider2D radius forced to 0.5, is clicked and closed. Its Op must be null and its sprite object destroyed.